The order-book view models are hard to follow because the members they share have short, unclear names. The change-notification helper appears as Notify in one class and frd in others. The shared order-book view models in NorenStores are rcd, rcf and qxs. The refresh-interval setting in UFTConfig is aauj. Anyone reading the completed-orders code cannot tell what these refer to without jumping around. I want these names to say what they mean across the order-book classes, with exactly the same behaviour, bindings and property-changed notifications as today.

Today this completed-orders view model raises property-changed events through this.Notify with nameof of each property. Its sibling view models do the same thing through frd. It reaches the shared order-book objects through NorenStores.rcd, for cmdRefreshOrders and for mirroring iCompOrd, and through NorenStores.qxs, whose afsr it calls from OrderHistory. The code-behind publishes the view model as NorenStores.rcf, and the update timer checks UFTConfig.aauj to choose between a 1000 ms and a 300 ms interval. Nothing is broken. The cost is that every reader has to work out what each of these stands for.

I'm renaming consistently rather than adding wrapper aliases next to the old names. Aliases would leave two spellings in use, and the opaque ones would keep spreading. The notification helper becomes OnPropertyChanged, matching the usual INotifyPropertyChanged convention, in this class and in the classes that used frd. rcd becomes cntOrderBookViewModel, rcf becomes cntCompOrdBookViewModel, qxs becomes orderBookViewModel, and aauj becomes SlowRefresh. The timer handler becomes OnUpdateTimerTick. The doc comment on cmdRefreshOrders and the note above the iCompOrd mirroring should name the new NorenStores member.

This is purely a rename, so behaviour has to stay identical. The property names passed to the notifier must not change, including the existing casing in nameof(IsLayoutsaved) and the lowercase cmd names, because bindings depend on them. The null-conditional access on cmdRefreshOrders and on the afsr call stays as it is. The direct assignment into the order-book view model's iCompOrd also keeps its current shape. afsr keeps its name for now; I'm not touching it in this pass.

Every declaration and reference has to move together. That means the NorenStores fields and the UFTConfig property, the base class or helper that defines the notifier, and any other view models or XAML code-behind that use the old names. A stale using, like the one for SyvaDex.Helper, may go once nothing needs it. A build is the main check. Beyond that, a test should confirm that setting SelectedItem or iCompOrd still raises PropertyChanged with the same property name. It should also confirm that OrderHistory and the double-click path still reach afsr on the shared order-book view model.